The piggy bank's server client, service and settings are registered as app-wide singletons. So the player's piggy state and server connection outlive the signed-in session: after a logout or account switch, the next player can see the previous player's piggy. These need to live and die with the authenticated session. The piggy's buy-and-break popup also needs its titles from the app's text resources, both before the break and while it is being broken. Both must resolve from the container.

Today the module registers PiggyBankServiceApi (as IPiggyBankApi and IPiggyBankServiceApi), PiggyBankService and PiggyBankSettings with SingleInstance. That means the root container builds them once and keeps them for the process lifetime. They hold per-player data and talk to the server on the player's behalf, so a single instance leaks state across sessions. Re-initialising them on login would be fragile. The cleaner fit is InstancePerMatchingLifetimeScope("Authenticated"), so each signed-in scope gets its own instances and disposing the scope drops them. The tag string has to match exactly whatever tag the login flow uses for its session scope, and that still needs a check. The catch is that anything resolved from the root, such as PiggyFeatureModuleStarter (still SingleInstance), must not take these services through its constructor. If it does, resolution throws because no matching scope exists. I need to check that the starter and the commands only get them inside the session scope.

Alongside that, I'm registering PiggyBankPopupTextProvider as IPiggyBankPopupTextProvider. It is stateless and transient, and it supplies the default and breaking-process titles from AppResources. An end-to-end test should log in a player whose segment has the piggy, open the popup from the top-panel indicator, and check that the coins come from the server. It should also check that breaking adds coins to the balance and that a cancelled purchase changes nothing. The services it uses should resolve through the session scope.